Invoice recalculation code names the gross/net pricing mode differently from one document type to the next (Brutto/Netto in some, BruttoDoNetto/NettoDoBrutto or CenyBrutto in others). The mode should have one consistent name everywhere, so each document type, including RR invoices, selects it the same way.

For RR invoices, Licznik is recomputed by LicznikCen.Przelicz. It passes the items cast to IWierszPrzeliczalny, rounds prices to 2 places and quantities to CCommonSettings.MiejscPoPrzecinkuIlosc, and uses a base rate of one and "PLN". It picks SposobLiczenia.Brutto or Netto from Dokument.LiczOdCenBrutto. Other callers name the same choice differently: BruttoDoNetto/NettoDoBrutto for external documents, CenyBrutto for margin invoices. The margin invoice also compares Licznik.SposobLiczenia against that name to set LiczOdCenBrutto for KSeF lines. Several spellings for one concept make such comparisons fragile.

I am settling on one pair, PoCenachBrutto and PoCenachNetto, and switching every caller to it: RR, proforma, recurring, external and margin documents. I'm not keeping the old members as aliases, because a check against one spelling could silently miss another. The RR selection logic and every other argument stay the same, so only the mode's name changes. A test should pin down that an RR invoice with LiczOdCenBrutto true or false gives the same totals as before and that the counter reports the matching mode.